The RTC5 mark form's mark job runs on its own thread, but it touches the form's controls (the Mark button, the info text, the end-of-mark handling) directly from that thread. With cross-thread call checking on, marking fails, and without it the UI access is unsafe. Marking should work and be counted with checking on.

Today startMark clears stopMarkEnable, then sets button_Mark.Enabled to false and calls showInfo with the "marking" text straight from whatever thread runs it. At the end it calls markOver the same way. Mark starts this job on a separate thread, so these are cross-thread control accesses. I'll marshal both spots onto the window's thread with this.Invoke and keep the layer loop off the UI thread. I choose Invoke over BeginInvoke so the button is disabled before marking proceeds, and so markOver finishes before the thread ends. One edge case: a stop handled on the window's thread could run before the start's invoke and set the controls back. Inside the invoke I check stopMarkEnable and skip disabling if it is already set.

The test shows the form with a drawing loaded and turns on Control.CheckForIllegalCrossThreadCalls. It calls startMark from a worker thread and pumps messages until that thread ends. It checks that no exception escaped and that markCount is 1, which probably means markOver ran. Pumping is needed because Invoke blocks until the UI thread handles it.